The jewel-set check is about to take one more argument so that it can handle a second kind of query. This file still calls it the old way, with three arguments, and will stop compiling once the check changes. The call sites here are the attribute slot rebuild for a character and the scan of jewel indices 62 to 99 that reports whether any jewel is set. They should keep exactly the behaviour they have today. Other call sites must not be disturbed either.

Every call to chk_jewel_set in this file passes three things: app, chr and a jewel index. The index comes either from ana_zoku1 or from the loop counter i, which runs from 62 to 99. The results feed several places. They fill sel_fast and sel_second. They decide whether efe1 takes its value from jewel_efe_tbl. They choose whether a slot level in scr_hensu becomes 99 or KEY_DIR_ANA_ALL. They also set ret to 1 when any jewel in the scanned range is found. The check is gaining a fourth parameter, so every one of these calls has to supply it. Otherwise the file no longer builds.

I pass 0 at each site. I read that as the value that keeps the current meaning, though I should confirm that against the new definition of chk_jewel_set. I could give the parameter a default value and leave these calls alone. Writing the 0 out instead makes each caller's choice visible, and a later non-zero caller will stand out clearly. While editing, I also tidy the two calls written with a space before the parenthesis so they match the rest. The companion cleanup that drops the redundant gameSystem. prefix on calls inside the same partial class is purely cosmetic and does not change behaviour.

The edge cases are the second-jewel fallback when sel_second is 0, the special index ana_zoku1[3, 0], and the skipping of the slot equal to scr_hensu[864 + chr * 4]. These should all behave exactly as before. A test should equip a known set of jewels and check two things. First, the rebuilt values in scr_hensu at 865 and 866 and their levels at 840 + chr + ct0 * 8 are unchanged. Second, the scan over 62 to 99 still returns 1 only when something in that range is set. Other callers elsewhere still need a look.